Several locals in the armory script have names that do not say what they hold. The NW buoy lookup is called fieldSize. The preset-deployment loop uses idpls, int_tempindex and arr_tempvehicles. PurchaseUnit uses p, trf_pre and t_tempu. Deploy reuses idpls as its loop counter. Reading the spawn and equipment logic means working out each name again from context. I want these locals renamed so each one says what it refers to. Behaviour must not change at all: the same spawn positions, the same equipment handout order, and the same purchase rules.

The script does several related jobs. In Awake it looks up the "Buoy NW" object and takes the absolute z and x of its position as the map half-sizes. Before the mission it spawns each preset unit at its spawn point and hands out preset equipment in order across all slots, then deploys. PurchaseUnit subtracts the unit's turret point cost, and if the remainder is not negative it instantiates the unit, names it, deactivates it and returns it. Deploy copies units into arr_chosenunits and activates them. The logic is fine. The problem is purely the names.

The worst name is fieldSize. It holds a GameObject, the buoy, not a size, and that misleads next to the comment about half-sizes. I'll call it buoyNW, which matches the scene name it is found by. In the preset loop, idpls tells the reader nothing. int_tempindex is really a running cursor into arr_preChosenEquipment that carries across vessels, and that cross-vessel carry is the subtle part the nearby comment explains. int_equipmentIndex makes this visible without the comment. arr_tempvehicles holds the instantiated units, so arr_spawnedUnits fits. trf_tempspawnpoint becomes trf_spawnPoint. idpls becomes unitIndex so it is not confused with the equipment index in the same loop.

In PurchaseUnit, p is the prefab being priced and cloned. unitPrefab makes the difference from the new instance clear, and that instance becomes unit. trf_pre becomes trf_spawnPoint, matching the loop above. In Deploy the loop counter only walks units, so plain i is enough. I'm keeping the existing prefix style (arr_, trf_, int_) where a name already used it, so the file stays consistent. I won't rename fields or public members such as arr_chosenunits, es_equipmentslots or mapsize. Those are probably referenced elsewhere or serialized by Unity. Renaming a serialized field would lose inspector values, and that is beyond a local cleanup. Every name I touch is a local or a loop variable, so nothing outside the file is affected.

The edge cases are about keeping behaviour exactly the same. The equipment cursor must still start at zero once, before the outer loop, and not reset per vessel. Otherwise later vessels would get the first items again. The check must stay arr_preChosenEquipment.Length greater than the cursor, and the increment must stay inside the branch. In PurchaseUnit the condition stays remTurretPoints >= 0. The name assignment must still copy the prefab's name onto the instance, which avoids the "(Clone)" suffix. The instance must still be set inactive before it is returned. In Deploy the bound stays units.Length, inside the childCount guard.

Nothing else needs to change. I still want to search the project for any string-based references to these locals, but locals cannot be reached by reflection or serialization, so I expect none.

A test, or a quick play-mode check, should pin down three things. With more preset equipment than the first vessel has slots, the overflow goes to the next vessel's slots in order. PurchaseUnit returns null exactly when the cost would push turret points below zero, and otherwise returns an inactive unit named like its prefab at the chosen spawn point. mapsize is still taken from the NW buoy's z and x, in that order.